Throughout the bill run page code, reads and writes of the bill run's bill type name and key, and checks of whether a loaded bill type is an interim type, wrap every access in explicit casts to IBillTypeBase. The noise makes the interim and standard bill type validation, the grid selection handler and the first-interim-type assignment hard to read and review. The members are probably already reachable through the declared types, so the casts only add clutter. Access should read naturally, and validation and assignment behaviour must stay exactly the same.

Several places in this page class touch the bill type of the current bill run. The validation routine fetches the IBillRun from CompList by _BILLRUN and skips validation when the bill type name equals NullDefault.StringDefault. For interim runs it loads active bill types and accepts the first one only if it is an interim type. For other runs it loads by name, a family and 3. In both cases it copies the loaded type's name and key onto the run. The grid selection handler copies BillType and BillTypeKey from the selected row onto the run, and a later branch calls AssignFirstInterimBillType when the key is 1 or less. Every one of these accesses goes through an explicit cast to IBillTypeBase, both on billRun.BillType and on the IBillType instances taken from the collection.

The casts are only redundant if the declared type of billRun.BillType and IBillType inherit IBillTypeBase, or declare BillType, BillTypeKey and IsInterimType themselves. I believe they do, but I still need to check the interface definitions before relying on it. If that holds, each cast is a plain upcast. It compiles to the same member access, and the expressions can drop it.

There are two ways this could quietly change behaviour, and I want to rule both out. First, if either interface redeclares one of these properties with the new modifier, member lookup without the cast would bind to the derived declaration. Implementations could then differ. Second, if billRun.BillType is declared as a concrete class that implements IBillTypeBase explicitly, the members would not be reachable without the cast at all, and the code would not compile. A compile error is harmless, but the hiding case is not, so I'll look for new on those properties. The casts on the collection items to IComponentCollection, ICollection and IBillType are a separate matter. Those go from one interface to another rather than upcasting, and they stay as they are.

I'm choosing a straight cast removal over something like local variables typed as IBillTypeBase. A local would still carry the interface name, and it would suggest that the run's bill type might be reassigned between reads. Writing billRun.BillType.BillType directly keeps every access pointing at the live object, which matters because the validation assigns back through it. The existing comments about empty bill types and the canonical name and key still describe the logic correctly, so they can stay.

The edge cases should not move. The empty-name check still compares against NullDefault.StringDefault. The interim branch still refuses a non-interim first result. The key threshold stays at less than or equal to 1. The grid handler still writes the same two cells in both of its branches, though the else branch then goes on to check result.IsSuccess. That duplication is worth a separate look, but I'm leaving it alone so this change stays purely about readability. A null billRun is still guarded before any bill type access. No other file needs to change if the interfaces already expose these members.

The first test is that the project builds. Beyond that, tests should pin down that an interim run with an interim first result takes that type's name and key and validates. An interim run whose first result is not interim should not validate that way. A standard run should adopt the first loaded type's canonical name and key. Selecting a grid row should set both fields on the run, and a key of 1 or less should still trigger assignment of the first interim type.